When a PCC3_Block definition has already had its UniqueID read, every copy made from it reports that same UniqueID. Copies of a read definition should each end up with an ID of their own, distinct from the definition and from one another, so blocks can be told apart.

UniqueID is created lazily: the getter makes a new Guid only when the backing field uniqueid is still Guid.Empty. Clone starts from MemberwiseClone, which copies uniqueid along with every other field. Once the definition's ID has been read, each clone inherits a non-empty value and never generates its own. The comment above the getter even records this behaviour. The test copies through Copy, which probably goes through Clone, but that still needs a look.

The simplest fix is to reset copy.uniqueid to Guid.Empty right after the memberwise copy in Clone. The lazy getter then hands each copy a fresh ID on its first read. I'd rather do that than generate a Guid eagerly in Clone, because it keeps the creation rules in one place. A clone of a block whose ID was never read behaves the same as before. The getter comment needs rewording to match. A test should read the definition's ID, make two copies, and assert that all the IDs differ.